DXMultiMeshGeometry3D cannot be rebuilt once its buffers exist. After the first build the pending submesh data is thrown away, so any later RecreateMesh call fails when it reads the submesh count. This happens, for example, when hit testing is switched back on. The geometry should be rebuildable from its original submesh input at any time. Disposal must still release each material exactly once to balance the reference taken when the submesh was added.

Right now RecreateMesh builds the vertex and index buffers, then sets _subMeshes to null to free memory. The comment there already admits that a later RecreateMesh would then fail on _subMeshes.Count. A rebuild is needed when hit testing is turned back on, so I will keep the submesh list alive instead of clearing it. I considered rebuilding from the existing buffers or from Materials, but the submesh list is the only complete source of meshes, transforms and custom texture coordinates. Keeping it costs memory, and I accept that. AddSubMesh still throws once _vertexBuffer exists, so the list cannot grow after the build. Only its comment needs to change.

Keeping the list breaks Dispose. It currently disposes materials from the submesh list and again from Materials. That pairing only balanced out because the list was null after a build. With the list retained, every material would be disposed twice. So I will dispose from the submesh list only when Materials is null, meaning the build never happened, and otherwise leave it to Materials. I still need to confirm that Materials holds one entry per AddRef and is not deduplicated by instance. I will also update the doc comment on Dispose.

Tests should cover three things:
- A second RecreateMesh after the first build succeeds.
- Disposing a built instance releases each material once.
- Disposing an unbuilt instance releases its materials through the submesh list.